Our UI scripts are full of `(int)` casts on values that are already plain integers, such as item ids, mount ids, skill colours, literal constants and `CompareTo` results. The item tip window is the worst case, repeating `(int)ItemID` in nearly every dictionary lookup. The casts do nothing, but they clutter the code and make a reader wonder whether some real narrowing happens there. They also hide the few places where a conversion is genuinely needed. Please remove the no-op casts so the code reads plainly. Behaviour must stay exactly the same, including every tip, icon and sort order.

The tip window component fills several children of its panel: the name label, the count label (`NumLabel`), the description (`Text`) and the icon panel. Each one looks up the current id in the `items` dictionary, in `DBStore.instance.CoinDic()` or in `ItemDic()`. Almost every lookup, whether `ContainsKey` or an indexer, is written as `(int)ItemID`. The same method already calls `DBStore.instance.getItem(ItemID)` with no cast, in the type-4 description branch. It also assigns `int tid = (int)ItemID` right before using `tid`. So `ItemID` is probably already an `int`, and every one of these casts is an identity conversion.

That is the whole problem. Nothing is broken at runtime, but the noise is heavy. It is hard to see at a glance that the name, count, description and icon paths all key on the same value. A reader might also suspect the field is a `long` or `uint` being narrowed on purpose. I plan to drop the casts and pass `ItemID` directly everywhere, including the `tid` initialisation. Before I do, I want to confirm the declared type of `ItemID`. If it turned out to be something wider, removing the casts would simply fail to compile rather than change anything silently, which makes the change low-risk.

An obvious further step would be to hoist `items[ItemID]` into a local in the description branch, where it is read many times. I am deliberately not doing that here. It changes the structure of the gem and mount-equipment branches, and it mixes a refactor into what should be a purely mechanical, behaviour-preserving cleanup. The control flow stays as it is, along with the colour replacement of `[4f392b]`, the type-11 blanking of the count line and the 20-unit offset of the second description label.

The same pattern exists in other UI scripts, and I want them cleaned in one pass so the convention is consistent. In the gem compound window, `getGem` and `getMountsEquip` receive `clientInfo.ItemID` with a cast. The mount inlay window casts `mountTid` for `getMounts`. The two camp-panel scripts cast `getCampBase((int)(227))`. The hero-skill script casts `skill.SkillColor`. The mail award item casts both `ItemType == (int)4` and `clientInfo.ItemID`. I have to judge each one separately rather than strip every `(int)` I find. The camp `CompareList` case is worth noting. There the cast applies to the result of `CompareTo`, which is already an `int` whatever `index` is, so removing it cannot change the comparison.

Some casts are real conversions, and I am leaving them alone. These are `(int)data.avatarid` passed to `SetPic`, and `(int)dat.cityid` used as the key into `mCampBattleSpot`. I have not confirmed those types, and they may well be wider or unsigned fields coming off the network, so they stay as they are. Other scripts probably carry the same redundant casts and still need a look. I will apply the same test to each: remove a cast only where the operand's declared type already matches.

A test for this should pin down that nothing observable moves. The project has to compile cleanly, which proves each operand was already convertible to `int` where I removed a cast. The tip window should still show the same name, count line and description for a normal item, a currency, a type-11 item, a gem and a mount-equipment piece, and the same item or coin icon. The camp lists should keep their order, and mail awards should show hero-debris icons only for type 4.